The Excel wrapper classes do not compile. Where they pass an enum value between the Prirevia.Office.Framework.Excel types and Microsoft's Excel interop, they assume the two sides share one enum type, but they do not. The wrappers should convert these values explicitly so the library builds and callers see only framework enums.

In this trendlines collection wrapper, Add takes a Prirevia.Office.Framework.Excel.XlTrendlineType and passes it straight to m_obj.Add. The Creator getter returns m_obj.Creator where the declared type is Prirevia.Office.Framework.Excel.XlCreator. The framework enums and the Microsoft.Office.Interop.Excel enums are separate types, and C# has no implicit conversion between enum types. Both spots therefore fail to compile. The fix is a plain cast in each direction: the framework value becomes the interop enum going in, and the interop Creator becomes the framework XlCreator coming out.

A cast only keeps the right meaning if each framework enum member has the same underlying value as its interop counterpart. That still needs checking, especially for XlTrendlineType. I prefer the cast to a hand-written switch because it keeps the wrappers thin. The same fix is needed wherever this pattern recurs: the Creator getters across the collections, and the Type, Extent, ChartType and similar properties. A test should round-trip each enum member through a wrapper and assert the value comes back unchanged.